In the story-mode enemy spawner, the local that holds the spawner's enemy settings is named `fields`. That is confusing because it sits right next to `spawner->Fields`. The variable should get a name that says what it holds, so the spawn-after-landing logic reads clearly. Behaviour must not change.

When the spawner has landed and `spawner->Fields.SpawnedEnemy` is still `EntityRef.None`, the code copies `spawner->Fields.Settings` into a local `EnemySettings` named `fields`. It then calls `Spawn` on that local at the spawner's position plus its `SpawnOffset`. With the spawner's own `Fields` in the same block, a reader can easily think `fields.Spawn` is acting on the spawner's component data rather than on its settings. I am renaming the local to `enemySettings`, which matches its type and role.

This is a pure rename inside one block. The local is still a copy of the settings, so I keep the copy semantics as they are. The assert message still reads `spawner->Fields.Settings` directly, and I leave it alone. I only need to update the two uses in the spawn call, and nothing outside this method refers to the local. No new test is needed beyond the existing spawn behaviour still passing.